When the log file cannot be created, for example because the log folder cannot be made, nothing tells the user. The Log box stays ticked and New File stays enabled while events are silently not written. The user should see the error and the box should untick. A pooled connection on a port should also serve only the output it was made for.

Today, when `OpenNewLogFile` fails, its catch only writes to the console, leaves the stream null and returns false. The `chkLog` handler ignores that result and enables `btnLogNewFile` anyway, so the form looks like it is logging when it is not. I am putting the message box and `chkLog.Checked = false` in the catch rather than in the checkbox handler, because `OpenNewLogFile` is probably also reached from New File, and the catch covers both paths. Unticking inside the catch re-enters the handler's unchecked branch, and I still need to check that this branch copes with a null stream. The handler then sets `btnLogNewFile.Enabled` from the return value, so a failure leaves the button disabled.

Separately, when the pool already holds a connection on the requested port, I reuse it only if its `Output` equals the one asked for. Otherwise I build a new `SocketConnection`. This only works if `Output` carries its event separator through its constructors, which is being fixed as well.

A test should point the log folder below a plain file. It should check that a box captioned "Failed to create log file" appears and that Log ends up unticked. It should also check that listening on a CLIENT-mode output leaves the log ticked.